LocationUI.HideUI takes five boolean parameters with names that say nothing about what they do: backShager, ink, tips, shop and buf. Today you learn that the first hides the money panels, the second the lives and settings, and so on only by reading the doc comment or the method body. Call sites that use named arguments read as nonsense, for example in QuestEffectController. Please give these parameters names that say which group of UI each one sends away. Behaviour must not change, and every caller has to keep compiling and hiding the same elements.

HideUI always marks the UI as not visible and slides the play, quest and change-location buttons down to BOTTOM_HIDDEN_Y. Each of its five optional flags then hides one more group. The first calls HideHardMoneyPanel and HideSoftMoneyPanel. The second slides the lives panel and settings button left. The third slides the daily bonus, news, event and ads buttons and the others in that group to LEFT_HIDDEN_X. The fourth slides the pets button down. The fifth slides the bird special offer, Halloween and other offer buttons right. The logic is fine. The problem is purely that the names backShager, ink, tips, shop and buf have no clear link to those groups, so the summary has to translate each one.

I'll rename each parameter after what it hides: hideMoneyPanels, hideLivesAndSettings, hideLeftButtons, hidePetsButton and hideOfferButtons. I'll also rewrite the summary to use those names. Changing the method into a flags enum or an options object would also fix readability. But it changes the signature shape for every caller, and I want a pure rename that keeps the positional order, the defaults (all false) and the bool types. That way positional callers are untouched.

The catch is named-argument callers. Renaming a C# parameter breaks any call that passes it by name. QuestEffectController calls HideUI twice with all five flags named: once after finding the LocationUI with a null check, and once in the loop over _questLib.place.pets without one. Both calls need their argument names updated, and the values stay all true. I still need to search the whole project for any other HideUI call that uses the old names, including prefabs or scripts I don't usually touch. The compiler will flag them, though, so nothing can slip through silently. I'm deliberately leaving unrelated things alone, such as the offer-button slides using SHOW_TIME rather than HIDE_TIME, so this stays a rename.

There is little new behaviour to test. What matters is that, for each flag set alone, the same elements slide to the same targets as before, and that calling with no arguments hides only the three always-hidden buttons. A simple check that the project builds and that quest start still hides everything covers the call-site updates.